On the invoice list screen, the Print button does nothing when clicked. Users need to print the invoices they have listed, on paper with a header showing the search's dates, so they can keep or hand over a record of sales for that period.

The btnPrint_Click handler in this view is empty, so the button is wired up but does nothing. The project already has a WpfPrinting helper in SymeVik.Helper. I plan to use two of its methods. GetDataGridWithOutPagination takes listDataGrid and _vm.Items and builds a grid holding every item, not just the page on screen. PrintDataGrid then prints that grid with a header template and a footer template. I pass null as the third argument to GetDataGridWithOutPagination and should check what that parameter means. I am using the helper rather than PrintDialog.PrintVisual on listDataGrid because printing the visual would only print the rows currently visible.

I pass _vm into PrintDataGrid so that headerDataTemplate can bind to the search dates on the view model. I still need to confirm that headerDataTemplate and footerDataTemplate are defined in this view's resources. FindResource throws if a key is missing, and the "as DataTemplate" cast gives null if the resource is the wrong type. A check should confirm that all listed rows print, not only the visible page, and that the header shows the current search dates.